Loading the next month of activities crashes when the activity list is empty, as for a new user or one with no recent activities. It should load activities starting from the current time in that case rather than throw, so the history screen stays usable.

LoadNextMonthActivities takes the start date for SyncActivitiesFromDateAsync from the last item in _activityItems. The list is sorted descending, so that item is the oldest one shown. The code calls LastOrDefault() and reads StartTime straight off the result. When the list is empty, LastOrDefault returns null and the property access throws a NullReferenceException. This probably happens for users with no synced activities yet.

I could guard the whole call with an early return when the list is empty. That would leave a new user unable to pull anything in, though. Falling back to DateTime.Now keeps the request going and means "load from now backward," which matches what the method is for. A null-conditional access combined with a null-coalescing default keeps this to one expression. A test should check that an empty list leads to a request anchored at roughly the current time with no exception, and that a non-empty list still uses the oldest item's StartTime.